Pages built from server JSON never take their title or background color. The JSON constructor hands over lower-case property names, and the matching is case-sensitive, so "title" and "backgroundcolor" end up as context properties. Server-driven pages should show the title and color the server sends.

Inside the try block, once a name/value pair has a non-empty Name and Value, the code switches on pv.Name with exact-case labels such as "Title" and "BackgroundColor". The comment above that switch already says names from the JSON constructor arrive in lower case. So those pairs never match a label and drop through to context properties, and page.Title and page.BackgroundColor are never set. I could change the JSON constructor to produce PascalCase instead. Normalising here is simpler and accepts either casing, so I switch on pv.Name.ToLower() and write every case label in lower case.

Any case labels further down the switch have to be lower-cased too, or they stop matching. The null check on page stays, and Color.FromHex still gets the raw value. ToLower depends on culture, so ToLowerInvariant is probably the better choice. A test should open a server-driven page and check that its title and background color come through.